Under Mono, the configuration tool runs into trouble in two places. Modal dialogs opened from the main form are never disposed, and Mono's finalizer can crash on them later. Reading the client list from the Pol database goes through the .NET Framework build of Microsoft.Data.SqlClient, which depends on Windows' native network layer, fails under Mono and stops the process when it ends. The app should run its dialogs and that client query cleanly under Mono, so that the UI tests that drive the forms can finish without the process dying.

At the moment the handlers that open dialogs, such as the users access screen, the site info form and the site data form, create the form, call ShowDialog and then drop it. A modal form stays undisposed after it closes, so it waits for the finalizer to clean it up, and under Mono that finalization can crash. My fix is to wrap each one in a using, either a using declaration or a block. In OpenSitesInfo I use a block so the form is disposed before the await on PageSitesEnter runs, and not held across the async continuation. The same pattern has to go into the users code (FrmUsersData, FrmNewUser, FrmChangePassword, FrmAccess). The tests currently dispose dialogs themselves to work around this.

ReadClientsBdPolAsync opens a Microsoft.Data.SqlClient connection to GlobalBdPol. Under Mono, the framework build of that library needs Windows' native network layer, which fails and kills the process on exit. I am switching the connection and command to System.Data.SqlClient, which works with Mono's managed stack. The query, the reader and the table load all stay the same. The other file that imports Microsoft.Data.SqlClient needs the same namespace swap, and the project reference probably needs checking too. I will add a doc comment explaining the choice so nobody reverts it.

Tests should drive these dialogs through FrmMain under Mono, close them, and confirm that the process exits normally.